The sponge script, like the masked-object and soap scripts beside it, uses cryptic field names such as `sou` and `t`. They need comments just to say what they mean, and the same idea is spelled differently across scripts. I want the sponge's sound-throttle field and its bubble-spawn offset renamed to say what they do. Behaviour must stay exactly the same, so the scripts are easier to read and keep consistent.

Right now `sponges` keeps an int `sou`. When a "tyr1" collider enters and `sou` is 0, OnTriggerEnter2D plays the audio if `SoundButton.musicon` is set, then sets `sou` to 25 and starts ClearSoundCooldown. That coroutine waits two seconds and resets it to 0. The value 25 only matters as "nonzero", so the field is really a cooldown flag. A comment explains it, and the code would read better if the name did that work. The float `t` (0.02) is added to both x and y of the screen point where bubble clones are instantiated, and it too relies on a doc comment. I'm renaming them `soundCooldown` and `bubbleOffset`. That matches the `soundCooldown` name I'm giving the equivalent field in `maskedobject`, alongside the `pef`→`depthMask` and `Ce`→`childCount` renames there and in `soaped`. Once the names say it, I can drop the summary comment and shorten the trigger comment to "plays at most once every 2 seconds".

I'm not converting the cooldown to a bool or a timestamp, even though the 25 sentinel hints at it. This is a pure rename, and changing semantics would widen the review. `a` stays as is for now. Both fields are private, so I expect no references from other scripts. Since these are private fields, renaming probably doesn't break any scene serialization either, but that is worth a quick check. A test should pin down that the sound still fires once per window, that a second trigger within two seconds stays silent, and that bubbles still spawn at the same offset.